The sale screen's line-editing code reaches the current sale through a bare `Venta` name. What that name points to depends on the imports and members in scope in each partial file of `frmVentas`. The form is being split into more partial files and its imports are being tidied, so this is fragile. Every keypad edit should keep updating the application's current sale, with no change in behaviour. That covers descriptions (including the supplement prefix), price, quantity, discount and the pending salesperson change. If these calls silently resolved to the wrong thing, edits would not reach the ticket.

The editing routine in this partial file writes the keypad buffer back to the sale through unqualified calls: `Venta.EsUnSuplemento`, `Venta.ActualizaLinea` and `Venta.CambioDeVendedor`. For free-text columns it first checks whether the focused article is a supplement. If the buffer has no "..", it prefixes ".. " before calling `ActualizaLinea` with the line's `Contador`. Price edits are audited with `GrabarAuditoria` and then written to "PrecioVenta". Quantity goes to "CantidadFacturada", and discount goes to "PorDescuento" once `bSalir` allows it. After all of that, a nonzero `iCodigoUltimoVendedorPorLinea` is applied through `CambioDeVendedor` and then reset to 0.

The weak point is the bare name. `Venta` is probably reachable here only through some import or implicit member of the class, and how it resolves depends on what each partial file brings into scope. Another partial of this form is dropping the `TelviZa.Win.Helpers` import, and a new partial that handles till actions is being added. I don't want the meaning of `Venta` in this file to rest on that. The code that already writes `Aplicacion.Venta.TotalLineas` shows where the current sale actually lives, so I'll name it that way everywhere.

I could add a private property or a module-level alias called `Venta` on the form to pin the resolution in one place. That would add another `Venta` symbol at exactly the point where the name is already in doubt, and readers would have to find the alias to know what it means. Fully qualifying each call costs a few characters, keeps this file consistent with the sibling partials being converted the same way, and leaves no room for doubt.

Only the receiver changes. The supplement check, the `InStr(.Buffer, "..") = 0` guard and the ".. " prefix stay exactly as they are. So do the audit call before the price update, the `bSalir` gate on the discount, and the arguments passed to `ActualizaLinea`. The salesperson block still runs on both the allowed and refused paths and still clears the code afterwards, so it is not applied twice. Some calls pass `Contador` as a column object and some by field name. I'm leaving that as it is, because both already work.

The same conversion belongs in the other partials. That means the customer change after a card or code read, the scale price passed to `UnitPrice`, the Avery and Mettler-Toledo readers, and the observations editor. The new actions partial still uses bare `Venta.Cabecera` and `Venta.Lineas` in places, so that file needs a look to check it resolves to the same object. I'll also search the rest of the project for any other unqualified `Venta.` use on this form.

A test, or at least a manual run, should edit each kind of cell on an open ticket and check that the sale's line data changes. For a supplement article it should confirm that the description gets the ".. " prefix only once, even if the buffer already contains "..". It should confirm that a price change writes both the audit entry and the new "PrecioVenta". It should check that a refused discount leaves "PorDescuento" untouched. Finally, it should confirm that a pending per-line salesperson is applied exactly once and then cleared.